MakeBlack's Start method holds the darkening colour in three throwaway locals, OutPutred, OutPutgreen and OutPutblue, each used only once. The green one is an int while the others are floats. Simplify this so the colour values read directly at the point of use. Behaviour must stay identical.

Right now Start declares OutPutblue as 0.01f, OutPutred as 0.1f and OutPutgreen as the int 0. It then fetches the SpriteRenderer colour three times, sets r, g and b in turn, and writes the colour back after each step. The locals have no other use. The int green value is only implicitly widened to float when it is assigned to color.g, which is confusing to read. I'll put the literals straight into the assignments: 0.1f for r, 0f for green and 0.01f for b. That way every channel is plainly a float and the values sit next to the code that uses them.

I'm deliberately leaving the repeated GetComponent calls and the per-channel write-backs alone. Collapsing them into a single fetch and a single write would be cleaner, but it widens the change beyond this cleanup. Alpha is never touched either way. A test should check that after Start the sprite's colour is r 0.1, g 0, b 0.01, with alpha unchanged from before. Other MakeBlack-style scripts in the project probably need the same treatment and still need a look.